Control station device sync looks devices up under the wrong object type. A device is fetched as ObjectType.DomainControlStation, which is the control station kind, not the device kind. That kind is also what gets reported when a device is missing or fails to sync. Device lookups and their error reports should use the device's own object type, so that the right object is loaded and diagnostics name the right kind.

In UpdateControlStationDevice I fetch the device through domainObjectLoader with ObjectType.DomainControlStation, then cast the result to ControlStationDevice. The same type is passed to DomainObjectDoesNotExist when the fetch returns null, and to ObjectSyncFailedError in the per-device catch. That type names a control station, not a device. At best the diagnostics mislabel the object. If the loader's switch routes by type, the fetch could load the wrong kind of object or break the cast. The enum is being reworked in other files at the same time: DomainObjectLoader now matches on ObjectType.ControlStationDevice, and the Project member is renamed from DOT_Project. So I switch all three uses in this file to ObjectType.ControlStationDevice.

A local fix in this file alone would leave the same mistake elsewhere. The duplicate-serial remedy also fetches by the device id and queries stagedObjectsRepository.Get with the old type. Both need the new value, or the remedy will not find the other staged device. I should search for any remaining DomainControlStation uses tied to devices. A test should stage an update for an existing device and one for a missing device. It should assert that the fetch succeeds for the existing one, and that the recoverable error for the missing one reports ControlStationDevice as the type.